The generated config has three problems. It has no gamma setting, although the form has a gamma field. The demo_start and demo_stop aliases are written without quotes, so each stops at the semicolon and the record toggle breaks. A name cleared after the window opens is written out empty. The file should carry the gamma value, write working toggle aliases, and always give the player a name.

Today Form1_Load swaps an empty pname for "Unknow soldier". That runs only once, when the form loads, so a user who clears the name later gets an empty "seta name" line. The fix is to run the same check inside Button1_Click, just before the writer produces output, so it applies on every write. The demo aliases are written unquoted. The engine probably splits on the semicolon, so each alias keeps only its first command and never switches demo_tog. The fix is to wrap each value in double quotes, which in VB means doubled quote marks inside the literal. The gamma field also needs its own line, "seta r_gamma" followed by gamma.Text, written next to the picmic lines.

The existing write test should set gamma to 2.5 and assert "seta r_gamma 2.5". It should assert the exact quoted text of both alias lines. It should also keep checking that the last line is still the F9 bind. Then it should clear pname after the form is open, write again, and expect "seta name Unknow soldier". That last write shows the default now comes from the write itself, not from loading.